The company hunter (headhunter request) test only checks that a request is submitted and that an edit link shows up in the list. It should also show that a quick repeat submission is refused, and that an existing request can be opened, changed and saved again.

Right now the test posts the add form, checks for "猎头申请已经提交", and then only asserts that the list page contains the post name and some "/company/hunter/edit.aspx?id=" link. Nothing covers the duplicate guard or the edit path. I'll post the same fields again straight away and expect "请勿重复提交", since a second request within 30 seconds should be refused. Then I pull the actual edit URL out of the list HTML with a Regex on "edit.aspx?id=" plus digits, so I'm not just checking that the link text is present.

The guard probably lives in a "HunterAdd" cookie, so I expire that cookie in b.Cookies for the site URL before editing. Otherwise the edit save would likely be refused too. The test should pin down three things. The edit page's T_Postname input is prefilled with the original name. Saving a renamed T_Postname reports the same success text. The list then shows the new name.